When I save a new ship preset from the ship builder with the error check turned on, the editor returns to the preset list and rebuilds it one ship at a time. If I go to the frames screen and back before that finishes, the list can show presets twice or keep slots from the first build. Each preset should appear exactly once, with no exceptions.

The stand-alone ship editor builds its preset list ship by ship when the error check is on, so the list fills over several frames. If the player leaves for the frame list and comes back while that is still running, the first build probably carries on alongside a fresh one, or its slots are never cleared. That would explain presets listed twice or stale clones under slotParent. This case should be pinned by a test that drives the real tool, because a unit test on one method would not reproduce the frame timing. The tool-driven scripts already used in these tests fit that need.

The script first loads the player data and opens manage ships twice, going back through ManageAirShipTool in between, so the editor has been entered more than once. It then backs out to the frame slots, turns on the first frame's toggle and confirms to open the builder. Next it turns on checkErrorToggle, saves with OnOK, and calls OnBack twice without any frames in between, so the list build is still running when it leaves. After 20 frames it lists the ShipId children of the cloned slots. The assertions are that no "Exception" text appears and that there are exactly 4 ShipId entries, meaning one per preset. Whatever the editor change turns out to be, it has to make both hold.